When importing a batch of Excel sheets, the failed-table count comes out wrong. It rises by at most one for the whole run, however many sheets fail, so the summary hides how many tables actually failed. Each failing sheet should be counted once. Separately, the main menu's Exit item does nothing when clicked; it should close the program.

In the import routine, isInsertFailed is declared once, before the loop over vSheets, and nothing inside the loop sets it back to false. The first failure sets it and adds to failedCount. Every later sheet then sees the flag already set, so it is never counted. The fix is to declare the flag inside the per-sheet block, beside vRowsEffect and vRows. That gives each sheet a fresh flag and counts each failing table once, even when several of its rows fail. I prefer this to resetting a shared variable at the top of each iteration because the scope states the intent, and no later edit can skip the reset. The case to test is several sheets failing in one run: failedCount should equal the number of failing sheets, not one.

The Exit item has a Text of "退出(&X)" but no Click handler is wired. I'm adding a handler that calls this.Close() and hooking it up in the designer. As I understand it, closing the main window ends the program, and MainForm_FormClosed saves DbConfig.xml, so exiting this way still saves the config.